When a wizard dialog is scaled up to a larger font, the wizard keeps its designer size, so its right side is cut off and the pages do not fill the scaled area. The whole wizard, including its nav buttons, help panel and pages, should scale with the form and stay visible.

The dialogs' designers fix the wizard's MinimumSize and MaximumSize at the same values, here 460x290. On Mono, font-based form scaling keeps those limits, so the control cannot grow and its right side is clipped. The Framework scales them. SetPageProperties also hard-codes every page to location (0, 50) and size 285x200, which ignores scaling. I'll override ScaleControl: save both limits, clear them to Size.Empty so the base scaling can resize freely, call MyBase, then restore them multiplied by the factor. This is better than dropping the limits in the designers, which would change behaviour at normal scale. The page bounds should come from picLogo's height and width and pnlHelp's height, which give the same 285x200 at designer scale.

The test uses ThreePageForm at a 12-point font with AutoScaleMode.Font. It checks that the wizard grows past 460 and that cmdFinish and pnlHelp fit inside. It also checks that the page after Next fills the space below the logo down to the help panel's bottom.